The ACE FAO scrip master tests leave two loading behaviours unpinned. One is a master file whose last record was cut off partway through a write. Loading it should still succeed, every complete record before the cut should be findable, and the truncated record should not be findable. The other is two contracts that share a symbol and an expiry. The contract-type list should hold them as a single entry. Both are easy to break when the loader or the list-building code changes, so each needs a regression test that creates its master file from scratch.

The suite already covers the basic master cases. It looks up scrips with GetACEFAOScripInfo after InitialiseACEFAOScripMasterFileInfo, checks that a wrong contract name returns -1, and has a test called MissingMasterFileLoadsNothingAndAPartialRecordFailsTheSizeCheck. That last name suggests a size check for partial data. What is not pinned is the mixed case: a file that holds whole records followed by a fragment. The contract-type list built by GetContractTypeRecords is also not pinned for duplicate symbol and expiry pairs.

Each new test needs a clean master. I'll write a small helper that creates the MarketViewTerminalMasters directory under CCommonConstants.TERMINAL_APP_STARTUP_PATH and writes an empty ACEFAOScripMaster.dat there. It then gets the singleton from CGetACEFAOScripFromFile.GetObj_CGetACEFAOScripFromFile and truncates its l_ReadFileACEFAO stream to zero. Because the file class is a singleton holding an open stream, emptying the file on disk is probably not enough. Records written earlier by other tests could survive in that stream, so resetting it through SetLength(0) matters. I'll write records with WriteStructureFromFileStream, which goes through the same stream the first test uses. That avoids assuming anything about the on-disk layout beyond the record size.

For the truncated master I'll write three scrips: CASTORSEED, GUARSEED and COTTON. I'll then set the stream length to two full records plus half of one, using Marshal.SizeOf(typeof(tagInfoFeedACEScripInfo)) as the record size, and flush. The test asserts three things. Initialisation returns 0. GUARSEED, the second whole record, is found. COTTON, the fragment, returns -1. Checking the last complete record, not just the first, catches an off-by-one that drops the record just before the fragment. Checking the fragment catches a loader that reads garbage past the end. If initialisation instead rejects the whole file here, that is a real discrepancy against what the task asks for, and I'll look into the loader rather than weaken the assertion.

For the contract list I'll write two CASTORSEED records with the same expiry value but different contract names: CASTORSEED-JUN and CASTORSEED-JUN-SPOT. I'll assert that GetContractTypeRecords returns 0 and that the CLINKLIST has exactly one node. I assume Scrip's fourth argument is the expiry, going by the existing calls, and I'll confirm that against the helper before relying on it. I also need to confirm that the list is keyed on symbol and expiry, so that one node is the right expectation.

The work stays inside the test file, and no production code should need to change. One thing to check is that these tests don't run in parallel with the others that touch the same singleton and file. If they do, they may need to share a collection so they don't trample the shared stream.